In InventoryCountText.UpdateValues, the names for the incoming message and its third field suggest "plus one" or a "plus" value. The field actually holds the item's count. The code should name the message string, the parsed field and the value passed to onUpdated and UpdateText by what they are, without changing behaviour.

UpdateValues casts message.Data to a string and splits it on '|'. It reads the id from the first field and parses the change from the second. The third field is parsed into plusValue, which is then passed to onUpdated.Invoke, logged, and given to UpdateText. The existing comments already say the format is "id|change|count" and that the text shows the count rather than the change. The names itemIdChangedValuePlusOne and plusValue work against those comments, and a reader could think the value is the change plus one. I rename them to itemIdChangedValueCount and countValue and leave everything else alone.

This is a pure rename inside one method. The parsing, the indexes, the null check on onUpdated, and the way fewer than three fields or non-numeric input throws all stay the same. A test should feed "id|2|7" and check that onUpdated receives (2, 7) and that UpdateText gets 7. That behaviour should hold before and after the rename. Related renames elsewhere, such as rows to childCount and worldVariable1/2 to gemsVariable and coinsVariable, follow the same kind of clarity cleanup.